Starting a new selection session breaks in three ways. If the configured default refrigerant is not found, initialisation throws before the existing fallback lookup can run. When the default power supply is applied, its index always goes into the 50 Hz selection, even for a 60 Hz supply. For a default manual selection that is a condensing unit or component, the base model index is stored under the compressor view. Defaults should apply cleanly for every product type and frequency.

In the initialisation block, `Refrigerant` comes from `GetRefrigerantByDisplayName` using the "DefaultRefrigerant" setting. The next line dereferences `Refrigerant.index` at once, so a missing or misnamed refrigerant throws a null reference before the fallback lookup further down can run. Making that access null-conditional lets `SelectedRefrigerantIndexes` become null, and the fallback then gets its chance. That is smaller than moving the fallback up or adding an explicit branch. I still need to check that a null `SelectedRefrigerantIndexes` is acceptable in the stretch before the fallback resets it.

In the power-supply branch, `SelectedPowerSupply50Indexes` receives the supply index no matter what `powerSupply.frequency` is. I'd rather not add a frequency check here. I'll clear both per-frequency lists and assign through `SelectedPowerSupplyIndexes`, which probably routes to the 50 or 60 list based on `PowerFrequency`, and that has just been set from the supply. Before relying on it I need to confirm that setter really does that dispatch.

The base model index has an ordering bug. `BaseModelIndex` writes to the slot for the current `View`, but it is assigned while `View` is still Compressors, and `View` only changes afterwards for `CondensingUnit` and the components case. I'll move the assignment after the `View` switch. Tests should cover three things: a missing default refrigerant no longer throws and reaches the fallback; a 60 Hz default supply lands in the 60 Hz list and leaves the 50 Hz one empty; and a condensing-unit default stores its index under the condensing-unit view, not compressors.